This library has several misspelled or misleading identifiers that make it harder to read and maintain. The two-pass conversion routine and the routine that actually runs ffmpeg both keep their result in a local with a typo in the name. The version-query method's error-message parameter has a stray capital letter. The audio-stream parsing code measures the keyword "Video" while it handles the "Audio" line, so it looks like a copy-paste bug. Please clean these names up so the code says what it means. Conversion results, error codes and parsing must not change.

The two-pass wrapper and the worker that starts the ffmpeg process each declare a local called iRetrun. The wrapper sets it from FFMpegExe, returns early when str12Pass is empty or the first pass is non-zero, and otherwise runs the second pass. The worker sets it to 49 when process.ExitCode is not zero. Renaming it to iReturn in both methods is purely mechanical. Every use of it is local, and the other methods here already use iReturn, so the file becomes consistent. I check that I don't miss one reference, because a leftover one would simply fail to compile.

The audio branch of the stream-info parser finds "Audio" with IndexOf and then skips iLoc plus "Video".Length plus 2 characters. That reads like a bug. But "Video" and "Audio" are both five characters, so the substring offset is the same either way. Writing "Audio".Length keeps the parsing exactly as it is and removes a trap: someone could "fix" it wrongly later, or copy the pattern with a keyword of a different length. I considered factoring the keyword into a shared local, but the video branch has the same shape, and a one-word correction keeps the change small.

ffmpegVersion takes ref string strErrMEssage, and I am renaming it to strErrMessage to match every other method. The catch block that writes to it has to be updated in the same step. This is a public signature. Callers that pass the argument by position are unaffected, but any caller that uses the parameter name as a named argument would break. I still need to search the project for that before I treat the rename as safe. The form code also has a local iRes in trackBarPreviewSet that really holds a frame number used to build the preview file name. I'm renaming it to iNum there for the same readability reason; the file name it builds stays the same.

Nothing here should change runtime behaviour, so a test should pin that down. For the audio line, feed a sample "Stream #0.1 ... Audio: codec, rate, channels" line through the parser and check that the codec and the other fields come out the same as before. For the converter, check that a failed first pass still returns early with its code, and that a non-zero exit still gives 49. For ffmpegVersion, force an exception and check that the message arrives through the renamed ref parameter with return code 1024.